Scripts saved by older versions of the editor (format version below 10) do not load correctly when they contain a "set block at" map node. That node's orientation input was stored as a plain number back then, but the loader reads it as if it were already in the newer block-orientation form. The orientation comes out wrong or the load fails, and everything read after it can be misaligned. Old projects should open with the orientation kept as it was saved, then be upgraded to the current orientation hole so saving and Lua export work as usual.

When a script node is deserialized, each hole is read through DeserializeHoleValue with a hole type that decides how many bytes are consumed and which hole object comes back. There is a compatibility branch for files whose _uiFormatVersion is below 10: when the node is MapSetBlockAt and holeId is 5, the code reads a hole, stores it in a ScriptNodeHoleNumber, and then builds a ScriptNodeHoleMapBlockOrientation from it. It copies NodeId and converts RawValue with a cast through int to BlockOrientation. The idea is right, but the read asks for ScriptNodeHoleType.BlockOrientation, not ScriptNodeHoleType.Number.

That mismatch is the bug. These old files wrote the orientation as a number hole, which is why the branch needs converting at all. Reading it with the orientation type consumes the wrong layout; judging by the writer side, orientation values take a single byte. The result also goes into a ScriptNodeHoleNumber variable, and because DeserializeHoleValue returns a dynamic, a non-number hole only fails at runtime on that conversion. Even if it somehow worked, the stream position would drift and corrupt every hole and node after it. The fix is to read this one hole as ScriptNodeHoleType.Number, which matches both the on-disk data and the variable type, and then let the existing code turn it into a block-orientation hole.

I could instead add a dedicated "legacy orientation" hole type or handle the conversion inside DeserializeHoleValue. But the branch already checks the format version and does the conversion right there, so fixing the type argument is the smallest correct change and keeps the version logic in one place. While touching this method, I am also dropping the `this.` qualifier on every DeserializeHoleValue call: the arithmetic, comparison and boolean operand holes plus the generic HoleValues.Add path. That is probably because the helper does not depend on instance state. I need to confirm its declaration matches, since calling an instance method without `this` would also compile, but a static one must not be qualified with `this`.

Edge cases: the cast from the number's RawValue through int truncates any fraction, which is fine for orientations saved as whole numbers. A value outside the BlockOrientation range would still become an unnamed enum value, and I am leaving that as is. NodeId is copied over, so an orientation input that was plugged into another node keeps its link; ScriptNodeHoleMapBlockOrientation only emits the literal Map.BlockOrientation name when NodeId is uint.MaxValue. Files at version 10 or later go through the else branch and are unaffected. In a related file the writer for MapBlockOrientationValue now casts to the plain BlockOrientation, which should be checked for consistency with the type used here.

A test should load a version-9 script that has a MapSetBlockAt node with a literal orientation in hole 5. It should check that the hole comes back as ScriptNodeHoleMapBlockOrientation with the expected enum value, and that the following holes and nodes still read correctly, which proves the stream stays aligned. A second case with a plugged NodeId should keep the link, and re-saving then reloading at the current version should give the same orientation.